The order-type aliases that callers use, such as Retail, SALE_ORDER, SalesOrder, Purchase, Delivery and ALL, carry values (4 through 15) that no saved order has. Lookups, posting and report filters that use them therefore find nothing. Each alias should equal the order type the system actually stores or expects, so these calls match real records again.

Right now the enum has the real order types first (OFFLINE, ONLINE, GRN, PO4GRN), then a block of caller-facing names. Most of those names got their own numbers, 4 to 15, and those numbers mean nothing to the database or the reports. PO is the exception: it is already OFFLINE, because PostOfflinePurchase saves every purchase with order type 0. So OFFLINE is probably 0. The same applies elsewhere. The sales terminal saves sales as type 0. An accepted customer order becomes a type-1 purchase order. GRNs taken against a purchase order are GRN. The reports' order-type dialog sends -1 for "all". I could rewrite every caller to use the canonical members. Aliasing inside the enum is a smaller change and keeps the names callers already use. OnStreetSales keeps its 9.

The catch is that several names now share one value. Any switch over this enum that lists two of them, such as Retail and SALE_ORDER, stops compiling because of duplicate case labels. Enum.ToString, Enum.GetName and any name-based parsing or display also become ambiguous. I still need to check those call sites. A test should fix the integer value of each alias: ALL is -1, SalesOrder equals ONLINE, Delivery equals GRN, OnStreetSales stays 9, and the rest equal OFFLINE.